The USB filter configuration presenter is harder to read and maintain than it should be. Generic names like "temp" hold two different things: the selected serial port and the USB ID file name. A misspelled "usbdIdLenght" holds the remote size of the USB ID list. The deny and allow rule loops use bare 5 and 10 that silently have to match the device layout. The checksum helper takes a needless detour. I want this code, and the same patterns in the sibling serial presenters, tidied so the intent is obvious. Device behaviour must not change at all.

Today the presenter works, but it reads badly. In OnSerialPortRefresh, "temp" holds the selected serial port. It is checked against View.SerialPortNames with Array.IndexOf, and if it is missing the view shows disconnected. In the setup method another "temp" holds the result of GetUsbIdFilenameAsync, and that result is passed straight into the UsbIds constructor. Later, GetUsbIdFilenameAsync stores the HEAD content length in "usbdIdLenght". That value gates the cache logic: the branch is only taken when it is greater than -1, and a cached file is reused only when its length equals it. None of these names says what the value is, and the misspelling makes the variable hard to search for.

The more important problem is in the save-to-device path. The loop filling ArDPPFilterDeny runs to a literal 5, and the allow loop runs to a literal 10. Those numbers are really the slot counts of the device config structure. If they drift from the array sizes, the loop either leaves slots unfilled or indexes past the end. I want the bounds to come from DPPConfigAdv itself, as DenyCount and AllowCount. I still need to check whether those members exist or have to be added. Either way they must be exactly 5 and 10, and they should agree with the lengths of the deny and allow arrays. I prefer a named count over the arrays' .Length here. The struct is probably marshalled to a fixed layout, so one constant can also drive the array sizes. Otherwise two separate facts would have to be kept in sync.

The checksum helper sums UInt16 words, complements the sum into checkSum, then returns it. Returning the cast complement directly gives the same value. The ~ operator promotes to int, and the (ushort) cast truncates identically in both forms. This is purely cosmetic, and it matches what I'm doing in the RS232 filter presenter's checksum.

The rest is the same cleanup applied to the sibling presenters so the patterns stay consistent. In the RS232 terminal and RS232 filter presenters, the port variable becomes selectedPort. In the RS232 filter presenter, the log loop uses log and logEvent, an unneeded DataTable alias and namespace qualifier go, and an enum cast is simplified. The FlatCableReg presenter gets a redundant generic argument dropped and "dataAvailableFlagish" renamed. I need to confirm the simplified casts still compile to the same conversions. In particular, casting EventId directly to EnumLogEvents must behave like the old cast through int.

For tests, the key thing to lock down is that nothing observable moves. Given a fixed byte buffer, the checksum must produce the same value as before. Saving with fewer rules than slots must produce the same config bytes, with the remaining deny and allow slots handled as before. Saving with a full list must write exactly 5 deny and 10 allow entries. A port refresh where the selected port vanishes must still call ShowDisconnected. GetUsbIdFilenameAsync must still reuse the cache only on an exact length match and fall back when the length is -1.